When a CPF is entered, the document check rejects anything that is not exactly 11 characters, even when the CPF validator itself would accept it. Valid CPFs typed in other accepted forms get an "invalid CPF/CNPJ" warning. The CPF validator alone should decide whether a CPF is valid.

Right now the guard accepts a document of length 14 outright. Otherwise it requires the length to be exactly 11 and also `utilitarios.ValidaCPF(documento)` to pass. Any CPF the validator would accept in another form is still blocked by the hard-coded 11, probably an unmasked CPF missing leading zeros or a partly formatted one. The length rule duplicates and narrows what `ValidaCPF` is meant to judge. So I am dropping the length condition and trusting `ValidaCPF` for every non-14-length input. I am not adding a separate length whitelist, because it would just drift from the validator again.

This only works if `ValidaCPF` copes with inputs of any length and never throws on short or odd strings. I still need to check that. The empty case still returns early, and the 14-length branch and the duplicate lookup afterwards stay as they are. A test should confirm three things: a valid CPF that is not 11 characters is now accepted, an invalid CPF of any length still triggers the warning, and an empty document still exits before the check.